In the routine that imports generated SCL through a temporary external source, the variable holding the source name is called `unique`, which misleads readers, and the external source group is pointlessly aliased through a second variable. Tidy this up so the code reads clearly, with no change in behaviour.

The method builds a source name as blockName plus "_scl" and keeps it in a variable called `unique`. The name suggests the value is made unique, but nothing does that. A leftover source with the same name is simply found and deleted before CreateFromFile is called. I'll rename it to `sourceName` so it says what it is. Both uses change with it: the Find lookup and the first argument to CreateFromFile. The temp file path is built from blockName directly, so it stays as it is.

The code also stores plcSoftware.ExternalSourceGroup in a PlcExternalSourceSystemGroup local `esg` and then copies it into a PlcExternalSourceGroup `root`. That second variable adds nothing. Assigning the property straight to `root` works as long as the system group is assignable to the base group type, which the existing copy already relies on. The group queried stays the same, so existing tests of the import flow should pass unchanged and no new test is needed.